Changing the location during a reconfiguration silently does nothing when the free-space check fails, even though reconfiguration should proceed regardless of free space. Errors thrown while changing the location are also swallowed or lost. The user should see what went wrong.

In ChangeLocationViewModel, the change-location task rebuilds DestinationFolder as a new FolderSpaceInfo and then returns early if EnoughFreeSpace is false. The comment there says this should not be necessary because the button is disabled when space is short. For a reconfiguration, though, the operation probably moves little or no data, so the free-space check should not block it. Yet right now it aborts quietly with no message. I'll skip the early return when FolderOperation is FolderOperation.Reconfiguration and keep the check for every other operation.

The try block only catches OperationCanceledException, so any other failure escapes the task. I'll add a general catch after the cancellation one and put ex.Message into ErrorMessage, which gives the user a visible reason. Cancellation keeps its silent catch because it comes before the general one.

Tests should pin down three things. First, a reconfiguration with insufficient space still reaches the LocationChangedMessage publish. Second, a non-reconfiguration operation with insufficient space still returns early. Third, an exception thrown during the operation shows up in ErrorMessage.